The test accessor classes for the controllers wrap every argument passed to m_privateObject.Invoke in a redundant cast, such as ((Type[])(argTypes)) and ((object[])(argValues)), even though the locals already have exactly those types. This clutters every shadow method and hides what each call really does. The calls should read plainly, with the same behaviour, across this accessor and its sibling accessors.

In this accessor, the wrappers for Index, follow, getLatitudeFrom and getLongitudeFrom each build a Type[] argTypes and an object[] argValues. They then pass both to m_privateObject.Invoke wrapped in casts to the very types they were declared with. Those casts are identity conversions. They change neither the overload chosen nor the runtime behaviour, so they only add noise. The outer casts on the result, to ActionResult or string, do real work because Invoke returns object, so I keep them. That keeps unchanged what happens when the private method returns null or an unexpected type.

I'll strip only the redundant argument casts rather than reshape the methods, for example by inlining the arrays. The explicit argTypes array is what selects the overload and lets the lookup work when an argument is null, so it has to stay. The same cleanup applies to the other accessors in the project: the contacts, utility, email and JSON helpers, the migration and Global accessors, and the geocode service property accessors. In the geocode setter, the ((string)(value)) cast on a string value is equally pointless. A quick grep for the "((Type[])(" and "(System.Type[])" patterns should find the remaining sites. Existing tests that go through these accessors should pass unchanged, since compilation and overload binding are the only things at stake.